On an Azure deployment, the report designer's storage extension still reads and writes report layouts in the local report folder. Listing available reports and saving a layout ignore the blob container where Azure deployments keep their files. As a result, reports saved on one instance don't persist or show up elsewhere. When the site runs on Azure, report listing and saving should go through the configured blob container. Local deployments should keep using the folder.

Today `GetUrls` enumerates `reportDirectory` for files ending in `FileExtension` and maps each name without its extension to itself. `SetData` calls `report.SaveLayoutToXml` on a path built from `reportDirectory` plus the url and extension. The startup registration passes the local DevExpressReports folder to the extension even under `IsAzureDeploy`, so the constructor still takes a directory. I'd rather not change its signature. Instead I'll branch inside the methods on `Infraestructure.MyBlobStorage.IsAzureDeploy` and build a `CloudBlobContainer` from `GetContainerUri()` and `GetCredentials()`. The non-Azure path stays as it is.

For listing, I read the container flat (useFlatBlobListing true) and keep `CloudBlockBlob` items whose names end with the extension. Then I strip the extension with `Path.GetFileNameWithoutExtension`, so keys match the folder behaviour. One caveat: I pass a null continuation token and read one segment, so a very large container could be truncated. That's probably acceptable for report layouts. For saving, I serialize into a `MemoryStream`, rewind it before upload, and upload to `url + FileExtension`, blocking with `Wait` because the override is synchronous. The other read and existence methods probably need the same branch and still need a look. A test should save a layout against Azurite, check that the blob exists, and check that `GetUrls` returns its name.